A named market watch window opens without the layout the user saved for that watch. When it is opened with a preset list of items, the grid also ignores those items. Each named watch should come up with its own saved layout and show the items it was given.

Right now the constructor taking only WatchName calls InitControls, binds MarketWatchGrid.DataSource to ObjSymbol, and stops there. The watch's saved layout is never loaded. The overload that also takes ObjItems stores _watchName, runs InitControls, and then assigns ObjItems to ObjSymbol. Its comment says the grid is not rebound, so the grid keeps whatever InitControls gave it, probably the old ObjSymbol, and the passed items never show.

The fix for both overloads is to call LoadMarketWatch once the grid is bound. In the ObjItems overload, MarketWatchGrid.DataSource also has to be reassigned after ObjSymbol is replaced. LoadMarketWatch should run after binding, since it probably applies column settings to the bound grid. Calling it in the constructor puts it inside the existing try/catch. I still need to check how LoadMarketWatch behaves when no layout is saved yet for _watchName, and whether it touches ObjSymbol itself. The summary comment also needs updating. A test should open each overload with a saved layout and confirm that the layout is applied. For the ObjItems overload it should also confirm the grid's DataSource is the passed list.